Cross-promotion images are cached under the application's data path. On many platforms that location is read-only or not meant for runtime files, so the saved images may fail to write or be missing on the next run. Cached app images should live in a writable, persistent per-user location that survives restarts. Separately, the component keeps its server-request event subscriptions after it is disabled. It should stop reacting to server responses once it is disabled.

SaveImage encodes each downloaded texture to PNG and writes it as appimage<i>.png under Application.dataPath. LoadImageFromMemory then checks for and reads the same name under the same folder to choose a random cached image. That folder is the install or asset location. It is probably not writable on device builds, which means writes fail or nothing persists. Application.persistentDataPath is the location Unity provides for files an app writes at runtime. Both the writer and the reader have to move to it together, because a mismatch would make every lookup miss. The read path joins with a literal "/", while the existence check uses Path.DirectorySeparatorChar. I'm leaving that as it is, since Unity accepts forward slashes, and the folder is the only thing changing.

The component subscribes to ServerRequest.OnDataRecived and OnDataFailedToRecive in its enable hook, but it never unsubscribes. Once the object is disabled or destroyed, those static events still hold its handlers. That can lead to callbacks on a dead object or duplicate subscriptions when it is re-enabled. An OnDisable that removes both handlers mirrors the subscription cleanly. I'm choosing OnDisable over OnDestroy so that each enable/disable cycle is balanced.

A test should save an image and confirm that it appears under persistentDataPath with the expected name. It should also confirm that loading with a stored "count" picks it up. Finally, it should check that disabling the component leaves no handlers that react to later server events. Images already cached under the old folder are simply not found after this change. They will probably be downloaded again, which is acceptable.